On the supplier page, the logo and banner uploads are accepted whenever the stream content looks like an image, whatever the file name ends with. Uploads should also be rejected with the existing "图片格式错误" message unless the extension is .jpg, .jpeg, .gif, .png or .bmp, so stored files keep image extensions.

Right now the supplier handler checks postedFileLogo and postedFileBanner only with Utils.IsImage on the InputStream. A file whose bytes look like an image but whose name ends in something else passes and is saved under that name. I want an extension whitelist next to the content check, compared case-insensitively through Path.GetExtension(...).ToLower(). Both checks must pass, so a failure on either goes into the same `||` condition and shows the same message and early return. A file with no extension gives an empty string, which is not in the list and is rejected.

The Manage page gets the same rule through a private IsImageExtension helper. Here I only need it in two spots, so I put an inline Array.IndexOf over the same five extensions in each. The list must match the Manage one exactly. Tests should check that an uppercase ".PNG" passes, that a real image named ".txt" is rejected, and that a non-image named ".jpg" is still rejected.